This editor form no longer builds against the current DalteRia library. Every place that reads an error text or the program title passes an atom-type value (the old error-message and label kinds) that the library's AtomType no longer defines. The affected places are the invalid-spicing warning, the "cannot build SQL command" preview text, the missing join tables tooltip, grid cell errors and the SQL validation prompts. The form should compile again and keep showing exactly the same messages, titles and tooltips. It should also use the same atom kinds as the other editors, so the program title and error texts resolve the same way everywhere.

Right now the form fetches all of its user-facing texts through GetAtomText with AtomType.atyErrMsg for errors and AtomType.atyLabel for the "txtPrgTitle" caption. These calls feed several places. One is the invalid-spicing MessageBox at the end of loading. Another is the failure text that replaces the SQL in all four preview outputs when bOk is false. Others are the tooltip and row ErrorText when colJoinSrcTable or colJoinJoinTable is empty, and SetError, which sets both the cell and row ErrorText. The last group is the validation block, which builds strWhere from "errCmdInvalid", appends "errSaveAnyWay" and asks a Yes/No question with No as the default.

The problem is purely one of names. The DalteRia enums have been renamed across the board, and the other editors are being moved at the same time. There CmdStateE moves to CMD_ENABLED and CMD_DISABLED, OpenItemModeE to the ITEM_OPEN_MODE_* members, FieldType to FIELDTYPE_VARCHAR, SqlOptimization to SQL_OPTIMIZE_FOR_DEFAULT, and AtomType to SQLCOMMAND, ErrorMessage and Message. This file still uses the aty-prefixed AtomType members, so it no longer compiles.

The fix is to map each old member onto the member the rest of the code now uses. atyErrMsg becomes AtomType.ErrorMessage, and so does the fully qualified DalteRia.AtomType.atyErrMsg in SetError. For the title, I use AtomType.Message. A sibling dialog is being moved to fetch "txtPrgTitle" with AtomType.Message, so the caption lookup stays uniform across forms. I could look for some closer "label" kind in the new enum, but Message is what the parallel code settled on, and consistency matters more than matching the old member name. I am not adding an alias or wrapper over GetAtomText. That would hide the rename in just one place while every other file uses the enum directly.

There is one thing I still need to confirm in the library. If GetAtomText uses the type to choose a lookup table or a prefix, then "txtPrgTitle" and the error atoms must actually resolve under Message and ErrorMessage. Otherwise the dialogs come up with an empty or placeholder caption. The sibling file's use suggests they do, but I want to check it rather than assume it. I also need to check that this file uses no other renamed enum members, such as CmdStateE, LineState or SqlOptimization, in sections I am not touching. A full build will surface those. The string formatting with "SELECT" and the Yes/No default button are untouched, and so is the rule in the failure path that appends the parse error or the first recorded error.

Nothing about control flow changes. The spicing warning still comes after all values load, and the join-tables check still returns before any dialog opens. SetError still blocks leaving an invalid row. A missing data connection still gives a warning rather than an error icon.

For tests, the key thing is that the project builds. Beyond that, each message should keep its text. Load a definition with invalid spicing and check the error dialog's caption and text. Force an SQL build failure and confirm that all four previews show the "errCannotBuildSqlCmd" text. Leave a join table empty and check the row's ErrorText. Run validation against an invalid command and check that the combined message ends with the "errSaveAnyWay" text, that No is the default, and that the caption matches the other editors.